Several features only work when a device is connected from the device tree, and some changes made while the client runs are ignored. Devices connected at client start do not get their alarm inputs and outputs stored and do not listen for plates. Starting plate sync from settings does nothing, and gives no reason. After filtering the alarm logs, verifying a log or toggling "keep log" is not saved, and no error is shown. A blocked list created while running has no effect on the next plate from that channel. All of these should behave the same as after a tree connect or a restart.

Right now ConnectAllAsync, which the start path uses, groups the devices by manufacturer and hands each group to the adapter's own ConnectAllAsync, then wraps each result in Hold. A tree connect goes through ConnectDevice instead. The tree-connect test expects StartListenIVS to be called for a device connected that way, so ConnectDevice probably also stores the alarm inputs and outputs. The start path skips both steps. I could copy those steps into ConnectAllAsync, but then the two paths would drift apart again. It is simpler to have ConnectAllAsync call ConnectDevice for each device and await them together. That gives up the adapters' batch connect. I think that is acceptable, though I still need to check whether ConnectDevice uses the same cancellation token that the old batch path got.

Plate sync filters enabled LPR channels on l.Channel.Device.ConnectionStatus. The channels come from _lprService, so the device attached to them is the stored one, which probably never carries a live status, and the filter drops every channel. I will ask the device service instead, since it knows which devices are connected, and match by Id in both places where the filter appears. The settings command currently does nothing at all when CanStartLPRSync is false. It should tell the user whether there is no connected plate channel (HasLPRDevice) or a sync is already running, using ShowMessageModal with the "LPRSyncNoConnectedChannel" and "LPRSyncRunning" keys.

On the alarm tab, the filter callback fills AlarmLogs with the filter modal's FilteredAlarmLogs. The comment I am adding says those are the filter's own copies, separate from the logs the tab loaded, and that is why edits after filtering do not stick. The fix is to load the tab's logs from _alarmLogService.GetAll(), keyed by Id, and show the tab's own instance for each filtered log. If an Id is missing, I fall back to the filter's log rather than drop it. The KeepLog command also ignores the result of CreateOrUpdate. It should show the "SaveError" error modal when the save fails, so a failure like this is visible next time.

For plates, the event handler computes AllowedAccess from lprChannel.GetAccessFromPlate. That lprChannel is held from earlier, so its Blacklist and Whitelist do not see lists that "Configurar placas" saves through other contexts. I will read the channel fresh with AsNoTracking and Include on both lists, then ask it about the plate. This adds one query per plate event, which is fine at plate rates. AsNoTracking keeps the event's own context from tracking a second copy of the channel.

In the tests, the setup for plates is now needed several times: turn on IsLPRFeatureEnabled in the database, connect, turn it back off in a finally block, enable LPR on channel 2, and point the plates tab at that channel. I will move this into a helper, together with a small helper that raises a plate event. Connect also takes an atStart flag so it can go through ConnectAllAsync.

The new tests should check four things. After a start connect, GetAlarmChannelById eventually counts AlarmInputs plus AlarmOutputs, includes at least one output, and StartListenIVS was called. The sync command raises LPRSyncChanged and shows no message modal, and the test stops sync on each enabled channel afterwards. After a filter, verifying and keeping a log saves both values, with no error modal. Finally, a plate raised before and after a blocked list is made on the same channel is logged first as NotConfigured and then as AccessBlocked.